The profile page has two problems. A profile update whose response carries no data crashes, and nothing awaits that method, so the failure goes unobserved. Also, once the ban or strikes warning is shown, it stays visible even after a later profile has no ban or strikes. The update should be tolerated and the warning should reflect the current profile.

After UpdateAsync, the handler reads response.Data.User directly. The existing comment already says that a missing Data would throw inside async void, where nothing awaits it. The fix is to treat a null Data the same way as a null User, using a null-conditional access. Model and the bindings then keep the local edit. I keep the early return rather than adding separate handling, because both cases mean the same thing here: nothing came back to apply.

UpdateBanInfo only ever sets BanInfoLayout.IsVisible to true. The layout starts hidden in SetupBanLayout, so the first profile works, but a later profile without a ban or strikes leaves the old warning on screen. I add an else branch that hides BanInfoLayout and update the summary to match. BanInfoMessageLabel can stay as it is, since the whole layout hides it.

Tests should check two things. A response with null Data should return without throwing. A profile with a ban followed by one without a ban or strikes should end with the layout hidden.